The virtual machine service implementation no longer builds against the current SDK and core service signatures. Its references to the exception error categories and to the exception type are ambiguous or don't resolve. Several helper calls also depend on overloads or parameter lists that no longer match: snapshot lookup, template relocation, and the move-parameter check.

The file should compile again, and the related service implementations that are being updated alongside it should too. Behaviour must stay exactly as it is now, including:
- which snapshot-missing and DRS-disabled errors are raised
- which relocation path a Move-Template request takes

This matters because nothing in this service can ship until it builds.

Today this service refers to error categories as VimException.ErrorCategory.InvalidArgument and VimException.ErrorCategory.NotSpecified, and passes typeof(VimException) to ExceptionHelper.CreateClientSideException. The full path of the category type is EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory. That means VimException is a namespace segment as well as the name of the exception class inside it. Whether the bare name means the namespace or the class depends on what else is imported, which is fragile.

I want one unambiguous meaning. I'll alias VimException to the class and alias ErrorCategory directly, then write ErrorCategory.X everywhere. Once VimException names the class, the old VimException.ErrorCategory form would probably stop resolving, so every use has to switch at the same time. The sibling compute-resource, hard-disk and system-management services are getting the same treatment, so the pattern stays consistent across the service layer. I'm also aliasing ClientSideTaskImpl explicitly for the same reason: it pins the name to the Util10.Task type.

The second cause is calls written against optional or shorter parameter lists:
- GetSnapshot(hostVm.Id) in the rename path.
- The two-argument GetSnapshot in the removal check.
- RelocateVm and MoveVmInDatacenterOrFolder in the Move-Template path.

I'll pass the extra trailing arguments explicitly as null. Before doing that I still need to confirm that null for each trailing parameter means the same thing the shorter calls meant, namely no filter and no extra spec. If any of them previously defaulted to something other than null, this would quietly change which snapshots are found or how the template is relocated.

The CheckMoveVmParameters call passes a null second argument cast to VmFolderInterop to pick an overload. I'll cast it to StorageResourceInterop instead, which probably is the overload that still exists or is the unambiguous one now. Either way the template is being moved without a storage target. I need to check that this overload validates the destination and the template just as before when its storage argument is null. Otherwise Move-Template could start rejecting or accepting destinations differently.

Rewriting in place beats other approaches. Fully qualifying every reference inline would bloat the long exception calls. Reintroducing default parameters elsewhere would touch shared signatures that other callers now rely on.

The control flow itself stays the same. Rename still throws the Client20_VMServiceImpl_RenameSnapshot_MissingSnapshot error with ManagedObjectNotFound when the snapshot id isn't found. The snapshot-removal check still reads a count of zero or less as deleted. Template creation on a DatastoreCluster whose SdrsAutomationLevel is Disabled still raises the ClusterDRSDisabled error. In Move-Template, a null destination goes to RelocateVm, a Datacenter or Folder destination goes to MoveVmInDatacenterOrFolder, and any other destination returns a null task.

Tests should pin down several things:
- The rename error's category is InvalidArgument, with the ManagedObjectNotFound type.
- The DRS-disabled error's category is NotSpecified and its type is the SDK VimException class.
- Rename finds an existing snapshot through the widened GetSnapshot call.
- The null destination and the Datacenter or Folder destination each reach the same helper as before, with the MOVE_TEMPLATE task name and the async flag passed through.